This test class sets up its own database access: a private connection string, read from the OBTATIA_TEST_DB environment variable with a fixed MySQL fallback, plus a private helper that runs SQL through it. The provider name "MySqlConnector" is also hard-coded where the database page configuration is written. This duplicates what the test project already keeps in its shared test-database helper. Pointing the tests at another server or provider means editing this class as well. These tests should read their connection string, provider and setup SQL from the one shared place, and keep the same checks.

Today the class builds its own connection string from OBTATIA_TEST_DB, falling back to a local MySQL server on 127.0.0.1:3306 and the obtatia_test database. A private static Execute method opens a DbConnection through DatabaseConnectionSettings with the "MySqlConnector" provider and runs one non-query command. The database tests use Execute to seed and clean the ET_Events and ISMcProcessSnapshots tables. LoadDatabasePage writes the connection string and a literal "MySqlConnector" provider into the database section XML, then calls LoadConfig.

The trouble is duplication rather than a wrong result. The test project already has a TestDatabase class exposing ConnectionString, Provider and Execute, and it is probably what other test classes use. Keeping a second copy here means the environment variable name, the fallback string and the provider can drift from the shared ones. The provider is also spelled out twice, once in Execute and once in LoadDatabasePage, and the two could disagree with each other.

My plan is to delete the private ConnectionString field and the Execute method and call TestDatabase.Execute in the setup, cleanup and mid-test deletes. LoadDatabasePage will write TestDatabase.Provider instead of the literal, and the callers that passed ConnectionString will pass TestDatabase.ConnectionString. I am keeping LoadDatabasePage's connection string parameter rather than having it read the shared value itself. One test deliberately loads a connection string that cannot connect, so the parameter has to stay. Extending the shared helper with a page-loading method would tie it to configuration-section types it has no reason to know about, so that is out.

One case needs care. The unreachable connection string ("Server=127.0.0.1;Port=1;User ID=root;Database=obtatia_test") stays a literal. It now gets written alongside TestDatabase.Provider rather than the fixed MySQL provider. If the shared provider is ever something other than a MySQL-style driver, that string may stop meaning "a server that refuses connections" and start meaning "a malformed connection string". The test should still see a failed load, but I should check what happens after that call to be sure it still holds. The cleanup in the finally blocks has to keep going through the same helper as the setup, so the rows land in and leave the same database.

Other edits follow from this. Once Execute is gone, nothing here uses DbConnection or DbCommand, so the System.Data.Common using comes out. While I am there I will move the DevExpress.XtraEditors using below System.Xml so the System namespaces sit together. Nothing outside this class should need to change, since TestDatabase already supplies all three members I rely on. Still, I should confirm its Execute has the same open, run, dispose behaviour for a single statement, including the multi-row INSERT.

The tests' assertions stay exactly as they are, and that is what shows the move is neutral. ItemsReadTheirListsFromTheDatabaseThatTheDatabasePageNames must still produce the sorted, de-duplicated "ItemTest A", "ItemTest B" list and snapshot 990001. After one row is deleted and the page reloaded, it must show only "ItemTest A". ListDropDownShowsItsOkButtonAndOkPutsTheCheckedRowsInTheItem must still seed three sources and drive the popup as before. If both pass against the shared settings, the tests and the code that seeds their data now use the same database and provider.